The poll-duration choices when starting a council-room vote depend on a message-related setting, so their longest option (one hour) would quietly change if that setting were tuned. The same setting also drives minute/second timers, layering order, an animation offset and the invite list cap. The duration options, including the one-hour choice, should stay fixed however message handling is configured.

The poll form builds its duration options from an array of 1, 3, 5, 10, 15, 30 and MessageStep, then maps each through L.LoungeActivity_Minutes into the picker. MessageStep is a message-related name, and the partial class reuses it for unrelated things: seconds per minute in every panel's registration timer, ZIndex on the sparkles, gift lane (MessageStep - 5) and invite card, the entry art's TranslationX, and the cap on listed invite candidates. Since the gift lane's value becomes 55, MessageStep is probably 60 today, so replacing it with the literal 60 changes nothing visible now. It only stops the one-hour option from following any later change to message stepping.

I could add a named "minutes per hour" constant, but each call site means something different. A single shared name would recreate the same coupling, and a literal in a short options array reads clearly. Every other use in the class has already had the same treatment, and I still need to check for remaining references before MessageStep is changed. A test should pin the picker to those seven minute values, with index 1 (3 minutes) as the default, and check that registration timers still split seconds into minutes and seconds by 60.